Document composition names things its own way: rendition formats like DOCX2007, G4_TIF and DownloadHtml, privileges like READ, FILE, EXPORT and Download, and a cast-error mode that keeps the default. The shared enums in Meldanix do not recognise these names, so composition code cannot use them. The shared enums should accept these names as aliases of the existing members.

Several shared enums in this file already carry aliases for other callers. For example, the privilege enum lists ViewDocumentText and AllowInsert from the WorkView service, and the failure-handling enum maps ReturnNull, SilentlyIgnoreFailure and similar names onto None. Document composition has its own spellings, and none of them exist yet. I will add them as plain aliases of existing members, not as new values. The enums' numeric values then stay the same, and switches and stored integers keep working. The new names are READ, RETRIEVE and READ_COLLABORATE for DocView, FILE for DocCreate, EXPORT and Download for DOC_PRIV_EXPORT, DOCX2007, G4_TIF and DownloadHtml for MsWord, Image and HTML, and StoreDefaultOnCastError for None.

Because these are aliases, Enum.ToString and name lookups are unclear for a value that has several names, so nothing should rely on the name it returns. Other enums get the same treatment, such as the WorkView ObjectId and ClassId spellings, Unique for StandAlone, and the converter names, and UserPrompt gets real types. A test should parse each new name and check that it equals its target member.